The matrix view models in JalviRix.ViewModel.Matrix access the shared Context inconsistently. Some places write "this.Context", others just "Context". This makes the code noisy and harder to scan. The wanted outcome is one consistent style across these view models: Context is referenced without the "this." qualifier everywhere. Behaviour, command logic and the order of document-context submissions stay exactly as they are.

In this file the relay commands hand their work to Context.SubmitObjectDocument, and each one does it through "this.Context". The commands cover removing a property from every characteristic, clearing the structural and current ranges, and the part-value handling. Inside the same lambdas, other members such as this.WaardeProvider keep the qualifier. So the file is not uniform even now. The change I want is purely stylistic: drop "this." in front of Context only. This matches how the sibling matrix view models are being updated, where SubmitObjectDocument, SubmitObjectDocumentOrNow, SubmitUIPrioLow, Messenger.Send, Log and the Doorrekenen check all lose the qualifier. I'm limiting the scope to Context, not stripping every "this.", to keep the change narrow and easy to review.

The one real risk is name resolution. Dropping "this." is only equivalent if no local variable, parameter or lambda parameter named Context is in scope at those points. The lambdas shown are parameterless, but I still need to check the enclosing command properties and the file's other members for any shadowing. I also need to check for a static or nested type called Context that could bind first. A rebuild with no new warnings and the existing command behaviour being unchanged is the check. No new test is needed beyond confirming the commands still submit their work to the object document context as before.